Loading an Intel HEX firmware file for the bootloader builds a wrong image. Data bytes are packed one after another no matter which address their record names. Extended linear address records are ignored, so anything above 64 KiB ends up in the wrong place. Gaps between records are filled with zeros instead of the erased value 0xFF. On top of that, a trailing partial 128-byte block is never sent to the device. The goal is an image where every byte sits at its real address, with untouched areas erased, and where the whole image gets transmitted.

Right now `LoadHexBin` makes two passes over the hex text. The first pass works out the size, `highaddrTmp`, and `bufSize` is set from it. The second pass writes each data byte to `byteArrayy[byteArrayIndex]` and then increments that counter. So the record address is never used, and a file with gaps or out-of-order records gets squashed together. Record type 4 falls straight through into `default` in both passes, so the upper 16 address bits are dropped. The array is freshly allocated and left at zero. The send routines compute `ile = bufSize / LenKey` with `LenKey` set to 128, which truncates, so the last partial packet is lost.

The fix is to honour addresses. In both passes, type 4 should parse four hex digits into `highaddr`, shift them left by 16 and skip the record's data. That makes the first pass's size reach past 64 KiB. In the data case I'll write to `byteArrayy[highaddr + lowaddr]` and step `lowaddr`, which is probably loaded from the record's address field. `byteArrayIndex` then has no use and can go. I'll fill the array with 255 right after allocating it, because gaps should look like erased flash, not zeros. I also need to make sure `highaddr` is back at zero when the second pass starts, so a value left over from the first pass doesn't shift the early records.

For the transfer, I'll change the packet count to `(bufSize + LenKey - 1) / LenKey` in both send routines. I still need to check how the last packet is cut or padded once it runs past `bufSize`. The other loader, with `segment`/`adrr` and `packets`, has the same flaws and gets the same treatment so the two stay in step.

A test should write a hex file with 20 bytes at 0x100, then an extended linear address record of 0x0001, then 20 bytes at 0x20, then EOF. It should assert that the size is 0x10034 and that both blocks land at 0x100 and 0x10020. It should also check that `image[0]` and `image[0x10000]` are 255. The existing encryption round-trip test should keep passing.